The catch blocks in the numeric text conversions (Decimal, Integer, Long) write only "Exception", so which type they catch depends on how that name resolves inside the Common.Controls.Base namespace. If a same-named type is visible there, conversion errors could escape. These handlers must keep catching every .NET runtime error, however name lookup changes.

Today each property strips commas from Me.Text and converts it with CType. Empty text exits early. On any failure the handler shows ex.Message in a MsgBox and returns 0 (0L for Long). An example is Integer overflow on "3,000,000,000". The catch type is written as a bare Exception, and in VB a bare name is resolved through the enclosing namespaces and imports before System. The same edit appears in many files under Common and Frame, so probably a type called Exception is becoming visible in one of those namespaces. That would silently narrow these handlers, or stop them compiling. I will spell out System.Exception, which binds to one type no matter where it sits.

I considered removing or renaming the conflicting name instead. Fully qualifying is local and cannot break other callers, so I prefer it. Behaviour must not change. A test should feed text that won't parse, and out-of-range text for Integer and Long, and check that a message is shown and 0 is returned.